The wrapper class BaseDebuffPublicInPoTrBuStDegeOnInge21 and its nested helper type do not build today. The code that binds them to the native class and calls native methods refers to method and field handles that are never declared. The file also carries using directives it does not need. It should compile cleanly and behave like the sibling debuff wrappers, resolving each handle once when the type is first used. Until that happens, this debuff cannot be used from managed code at all.

In the outer class, the static constructor binds the wrapper to the native class by assembly, namespace and class name. The property getters and methods for Point, BuffType, Description, OnSelect and the constructor then call through per-method handles. The nested helper does the same, resolving itself through the outer class pointer and then its singleton field, two cached delegate fields and three methods. I expect the handle names are already referenced in the static constructors and call sites, but nothing declares them, so the compiler cannot resolve them. That missing storage is the whole build failure for this type.

I will declare them as private static readonly IntPtr fields, one group in each class, directly above the matching static constructor. Static readonly fits because each handle is assigned exactly once, in the static constructor, and never changes afterwards. A lazily resolved lookup would scatter native lookups across call sites and break the ordering the comments rely on, where the outer class pointer must be set before the nested type resolves. The nested helper has its own __ctor handle with the same name as the outer one. These do not collide, because each lives in its own class scope. Names must match the uses exactly, including the suffixes on __9__6_0 and __9__6_1.

I will also drop the Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes usings. Before I do, I need to confirm nothing in this file still relies on them. The sibling wrappers need the same declarations. A test should confirm the type compiles, that touching the nested helper after the outer class leaves no handle null, and that reading Point and Description on an instance reaches the native methods without throwing.